The File menu does almost nothing today, and several things are lost between sessions. Saving the log leaves only one copy. Operators want a folder they choose to get a copy of the log each time it is saved. When two computers share one log file, this program cannot tell that the other one has changed it. Operators also want to choose how often it checks. The main contact list opens with every column the same width and in the default order, whatever the operator set up last time. All of these choices should persist with the other settings.

Right now OpenLogFile deserializes the log into QSOList.QSOlist, and SaveLogFile writes it back with FileMode.Create and FileShare.Read. Neither one records anything about the file on disk. In the list of persisted setting names, the "File menu" comment has nothing under it. When the main list first gets its columns, each one is added at width 100, and nothing restores what the operator dragged or resized. So every session starts from the same plain layout. Another computer writing the same file goes unnoticed until the log is reopened by hand.

I'll add two settings next to the log file name: BackupFolder, empty meaning none, and FileRefreshSeconds, defaulting to 15. Both go into the persisted-name list under the File menu comment so they survive restarts. To detect outside edits I'll keep LogFileWriteTime, read with File.GetLastWriteTimeUtc. It is refreshed after opening and after our own save, so the file timer can compare against it without taking our own writes for someone else's. UTC keeps a clock change from looking like an edit. I prefer this to comparing file contents, which would mean reading and deserializing a shared file every tick.

After each save, when a backup folder is set, I'll create the folder if it is missing and copy the log there, overwriting any earlier copy. To get the bare file name I turn backslashes into forward slashes before Path.GetFileName. That way a path typed with either separator still yields just the file name.

For the columns I'll store one integer per column in small XML files in the settings folder: one for widths and one for display order. Writing goes through a public SaveColumnSetting; reading through a private helper that returns an empty array when the file does not exist. Widths apply only up to the shorter of the saved list and the current column count, so a layout saved with a different number of columns does no harm. Order is riskier. I apply it only when the saved count matches exactly. I walk the display positions from zero upward and give each position to the column saved there, so later assignments do not shift the ones already placed. Assigning column by column in index order would let WinForms move earlier columns around.

Other pieces have to follow. Probably the form's closing code needs to call SaveColumnSetting with the current widths and display indexes. A reset of the layout probably needs to delete those files. The file timer needs to use FileRefreshSeconds and compare LogFileWriteTime before reloading. The File menu handlers, which are being filled in elsewhere, rely on SaveLogFile behaving this way. Tests should check that the backup copy exists and matches the log byte for byte. They should check that widths and order come back after reopening, and that a count mismatch leaves the default order. They should also check that our own save does not count as an outside change, and that a missing settings file causes no error.